The tool's handling of lines from the device is brittle. When a value line such as V1, V2, IL, IH or T carries text that isn't a number (for example dashes when a sensor is missing), reading fails with an exception. A very short hex line (":1AB") is also taken as a frame, and the payload reads then run past the end of the string. Both kinds of line should be skipped quietly, so that polling keeps working with devices that send them.

Right now the V1/V2/IL/IH/T branches call Convert.ToInt64 on values[1]. That throws FormatException on anything that isn't numeric, such as "---", and the exception leaves readerText instead of the method reaching its return true. The parsed numbers go into locals that are never used, so there is nothing to keep beyond not throwing. I'll switch each one to long.TryParse. A bad value then leaves the local at zero and is ignored, and the rest of the method carries on. I'm not adding per-field error handling, because nothing reads those numbers.

The hex path trims the line to start at ':' and takes it as a frame when item.Length > 3. It computes the payload count minus one as (Length-4)/2-1, cast to byte. For lengths 4 and 5 that expression is -1, which becomes 255, and the digit reads overrun the string. A frame needs ':', a command digit, at least one payload pair and two checksum digits, so the smallest valid frame is 6 characters. I'll raise the guard to Length > 5. That makes the smallest accepted count zero, meaning one payload byte.

The test should feed ":1AB" and "V1\t---" before a normal frame. It should then check that polling still returns the expected device ID, which shows neither line threw or spoiled later parsing.